When the application connects to an existing database, the modules' own tables are never installed or upgraded. Only creating a new database writes anything for the modules, and that just records their versions. A module added after the database was set up, or updated to a newer schema, ends up running against tables that are missing or out of date. I want every loaded module that ships an installation to be installed or upgraded when the database is created and each time the module versions are checked. If a module cannot work with the database it finds, startup should fail rather than carry on.

Today `CheckModuleVersions` does nothing with the database. It returns true when `CheckVersion` is off, and otherwise loops over `ModuleAccessor.Modules` comparing versions. On the creation path, the database scripts run, the connection string is checked and the modules are loaded, and then `ModuleAccessor.CreateModuleVersions` is called and the method returns true. That only stamps versions. No module ever creates or migrates its own tables, so an existing database never picks up a new or updated module.

I'll write one private helper that both paths call. For each loaded module whose `ModuleData.ModuleOriginal` implements `IModuleInstall`, it reads the stored version for `ModuleData.ModuleEnum` and asks the module what that version means. The version comes from a small lookup in `ModulesDb`, `GetModuleVersion`, which returns an empty string when the database has no row for the module. The result decides what happens:
- `NotInstalled` runs `InstallModule` with an empty previous version.
- `DatabaseUpdate` passes the installed version, so the module can migrate from it.
- `NoUpdate` makes the helper return false.
- Any other result does nothing.

Letting each module judge its own version keeps migration logic out of the dialog. That is better than extending `CreateModuleVersions`, which has no idea what a module's tables look like. On creation the helper runs with `silent` true; from `CheckModuleVersions` it runs with `silent` false, because there the user may need to see that an update is happening.

The install call in `CheckModuleVersions` comes before the `CheckVersion` shortcut, so installs happen even when version checking is off. That is intended: missing tables matter either way. Modules that don't implement the install interface are skipped. I need to confirm that `InstallModule` records the new version itself, since creation no longer calls `CreateModuleVersions`. If it doesn't, versions would be missing after the first run.

Tests should cover:
- A fresh database installs every installable module with an empty previous version.
- A stored older version is passed through for an update.
- A `NoUpdate` result makes both `CheckModuleVersions` and creation return false.
- Modules without an install are left alone.